The test that checks stars fall as more blocks are added, and that only a better star count earns coins, does not test what the player does. It puts blocks straight into the level data, so it never shows that blocks placed through the in-game code editor are counted. It also runs on an adventure mission whose coin is changed to take code. The test should instead use a real programmable element on the code island. The blocks should be dragged in from the palette and the level started from edit mode. Rewards and stored stars must stay as they are now.

Right now `StarsFallWithTheBlocksAddedAndOnlyMoreStarsAreRewarded` works with level 2. It moves the coin element (type 4002) onto layer 0, signs Alice in, and launches mission 2 from the adventure menu. It then appends seven empty `BlockInstance`s to the `blockList` of the single object in `Settings.levelData.objectInstance[0]` and runs to the flag at x 24. That proves the star thresholds are applied to whatever sits in the level data. It does not prove that blocks a player actually drops in the editor end up there and get counted. That editor path is what the star rating exists to judge, so the test skips the part most likely to break.

I want the player's own route. That means the code island's mission 1, which is level id 8. Its hedge blob (type 6001) is the element the player programs. I put it on layer 0, the layer the blocks are counted on, and set its `canProgram` flag. I make the mission a run to the flag (`Mission.Type` 1) and allow five Wait blocks through `Mission.Blocks`. I keep editing the stored level in memory before sign-in, as the old test did with the coin's layer. That is simpler than building a new fixture level, and it leaves the other tests' data alone.

To open the island, I win levels 1, 2, 3, 4, 5 and 7 with three stars each and set `nbTotalStars` to 18, which is six times three. The island probably unlocks from those earlier results and the star total. I still need to check that this set of levels is exactly what the lock asks for. Then the test clicks the Code island and launches mission 1. It goes to edit mode, touches the blob's cell at (15, 2.5) and opens the code tool. It drags `f_Wait` from the palette into `ZoneCodeBlock` five times, closes the inspector and presses BtnPlayTest. The flag is now at x 30, so every `RunTo` changes to (30, 13).

The numbers have to line up with this mission. It gives three stars for up to 4 blocks added and two for up to 6. Five blocks therefore lands on exactly two stars, and the palette limit of five is enough for that. The asserts stay the same: Star1 and Star2 full, Star3 empty, a reward of 20, and then (2, 820). Only the score key changes, from `":2"` to `":8"`. The retry with no blocks must still give the third star and 10 more coins, ending at (3, 830). A third run must show NoReward and leave Soft at 830.

Whether a retry really starts with no blocks now depends on what the game does after BtnRetry, not on the test. Before, the appended blocks sat in settings, so what happened to them on retry was less clear. The test comment states the expectation, and the assertions will catch it if blocks carry over. The drag path also leans on UI names such as `Tag(Clone)` and the inspector layout. Those are fragile, and I want them kept in one prefix constant.

Nothing outside this test should need to change. I am relying on `Cell` and the `drag`/`touch` commands already working the way the other tests use them, which is worth a quick check. The test pins down four things. Blocks added in the editor are counted on layer 0, the thresholds map five blocks to two stars, coins are paid only for new stars, and the stored score follows the best run.